The generated serializer files for PdBossPlayerRecord and the other boss-room messages do not build against the protobuf library the project uses, and they do not join the rest of tprojectSerializer. The serializer should compile as one class and keep the same wire format.

Right now this file wraps its partial tprojectSerializer in namespace dravira. The part that derives from ProtoBuf.Meta.TypeModel is declared with no namespace, so the two are probably separate classes, and the private Write overloads never join the model. I will drop the wrapper rather than move every part into dravira. The dravira-qualified message types and the using directive keep resolving either way, and callers probably refer to the class without a namespace. The header call uses WireType.Varint, which the referenced protobuf-net build probably spells Variant.

Switching the name should not change the bytes. The header for field 1 stays 8, and a negative id still takes ten bytes. The sibling files for PDBossJoinRoom, PDBossPlayerLeft, PDBossHitOrStay and the friend types need the same two edits. The HdBet BetType names also need a check. A round-trip test should pin down the header byte and the size of a negative id.